The device connection code in the iOSDeviceManager.Connect namespace has some small untidiness that makes it harder to read and maintain. The listen and stop-listen paths compare a native result and then wrap the comparison in a redundant ternary. The lookups keyed by device UDID call ToString on values that are already strings before lower-casing them. The event-args class for connection events sits at the bottom of the manager's file rather than with the related delegate declarations. I want this cleaned up with no change in behaviour, so the file stays focused on managing device connections.

At the moment, the method that starts listening assigns isListen from an AMDStartListen comparison against IDEVICE_E_SUCCESS, followed by "? true : false". The stop path does the same with AMDStopListen. That ternary does nothing, because the equality test already gives a bool. I'll drop it and assign the comparison directly. The locking, the reset of isListen to false, and nulling notificationCallback after stopping stay as they are. The stored delegate also still has to outlive the native call, and that is not affected.

In the three places that build a dictionary key from a UDID, one of them the GetDeviceEvent lookup, the code calls ToString().ToLower() on the UDID parameter. These parameters are strings, so ToString is a no-op and only adds noise. I'll reduce each to ToLower(). There is one edge case to keep in mind: a null UDID throws a NullReferenceException either way, so that stays the same. Keys are still lower-cased consistently, so registration, lookup and removal keep matching each other. I'm not switching to a case-insensitive comparer on psn2DeviceEvent. That would change how the dictionary is constructed and is more than this tidy-up needs.

DeviceConnectionEventArgs is a public type defined below the manager class in the same file. It belongs beside DeviceTrustConnectEventHandler and the other delegate declarations in the namespace, so I'll move it there unchanged. It keeps its constructor taking AMDevice and DeviceConnectionAction and its read-only Device and ConnectionAction properties. The namespace doesn't change, so callers need no edits. I still want to check that the delegates file is part of the same project, so the move compiles without a duplicate definition. Since nothing's behaviour should change, a test should confirm that start and stop listening still report success correctly, and that looking up a device event with a mixed-case UDID still finds the entry registered under the lower-cased key.